On the product detail page, tapping Uložit closes the page even when the server refuses to write the scan. The storekeeper then believes the quantity was saved when it was not. The page should stay open after a refused write. Uložit should also be unavailable while a save is running, so a quick second tap cannot write the scan twice.

The save command on DetailProduktuViewModel throws away the boolean that ZapisScan returns and always pops the page. Only an exception, which SafeRun swallows, keeps the page open. The fix is to pop only when ZapisScan returns true. For the double tap, the other commands already use CanExecute (!IsBusy), and RaiseCanExecuteChanged refreshes them whenever IsBusy changes, but SaveCommand is not in that list. I am adding SaveCommand.ChangeCanExecute() there, which reuses the existing busy mechanism instead of adding a separate guard flag in the handler. That assumes SaveCommand's CanExecute also checks !IsBusy, which I still need to check. The comment there also has to say four commands instead of three.

The host-level test in this file should pin down both behaviours. For the refusal, I take order 102 out of server.Stav.Prikazy, tap Uložit, and expect the page to still be [DetailProduktuPage]. I then put the order back and expect the normal save to reach ItemDetailPage and record the scan. Removing the order probably makes the server refuse the write, but I should confirm it gives a false result and not an exception. For the busy part, driving the UI cannot easily hold a save in flight. So I seed AppData's PohybProduktu from the client's Predpohyby, build the view model through reflection, set IsBusy, and assert that CanExecuteChanged fired and that CanExecute is now false.